When a form field with auto-fill actions holds a value, the related keyword fields stay empty. The form should look up the field's keyset data for that value and fill the linked fields. Then users don't have to retype data the keyset already holds.

Right now the repository interface IUnityFormRepository lets a form instance manage instances and data adapters, but it has no way to query keyset data. So a form instance cannot expand the auto-fill actions of its fields. I am adding one method, FindKeysetData, to the interface. It takes a keyset ID, the primary value and the target document type ID. It returns the matching rows and the primary keyword type ID as an out parameter. Keeping the lookup behind the repository lets the form-instance logic stay testable with a fake repository, so it never has to touch data access directly.

Every class that implements this interface now has to implement the method, and those still need a look. The expansion skips a keyset parameter that does not parse as a number. It fills nothing when there is no row, or when there are several rows. For each target field it sets only keyword types that are present in the row. Tests should cover a single row, zero rows, several rows, a blank value and a bad keyset parameter.